The health script for tanks, SAMs and other damageable objects is hard to read and draws compiler warnings. The screen-space position used to place an enemy's health bar is called `vel`. Particle effects are stored in local variables that are never used. The random force bounds for a destroyed tank's gun and turret are named `n`, `x`, `y`, `z`, and `y` is really the lower bound on the Z axis. I'd like the names to say what the values are and the dead assignments gone, with no change in gameplay. It should match the naming cleanup going on across the rocket scripts.

This script does several jobs. It keeps a health bar slider over enemy tanks and SAMs by projecting their world position into screen space. It spawns hit and explosion particle effects when damage lands. It switches off child particle systems once a tank is destroyed. It also knocks the gun and turret off with a random impulse. None of that logic is wrong. The problem is that the names make it look wrong or make it hard to follow.

The worst case is the projected position in the health bar update, which is named `vel`. It has nothing to do with velocity. It is the result of `WorldToScreenPoint`, and only its x and y are used to offset the slider. I'll call it `screenPos`. The array of child particle systems, `parti`, becomes `particles`. The bigger trap is in the falling-off code. The four integers `n`, `x`, `y`, `z` feed `Random.Range(n, x)` for the X component and `Random.Range(y, z)` for the Z component. So `y` is a Z bound, which sits right next to `forceVectorGun.y`, the real Y component that is kept untouched. Naming them `minX`, `maxX`, `minZ`, `maxZ` makes the pairing obvious.

In several places a particle prefab is instantiated and the result is cast `as GameObject` into a local, either `HitParticle` or `BulletExplodeParticle`. Nothing reads those locals afterwards. They are scoped to their blocks and simply dropped, which earns unused-variable warnings. The side effect I need is the `Instantiate` call itself, so I'll keep the call and drop the assignment and the cast. I could keep the locals and use them to schedule a `Destroy` on the effect. That would change behaviour, though, and belongs in a separate piece of work if the effects turn out to linger. In `Delay()` the position comes from the field `particle_pos`, not the local `particlePos` used elsewhere. I'll leave that name alone here, because other code probably refers to it and it still needs a look before renaming.

The explicit `(float)` casts around `Random.Range` are noise. The arguments are `int` variables, so the integer overload is chosen either way. Its result converts to float implicitly when passed to `Vector3.Set`. Dropping the casts leaves the chosen overload and the resulting values exactly as they are now. I'll make sure the bounds stay declared as `int`. If they became floats, the float overload would be selected and the distribution would quietly change.

This fits a wider pass over the rocket scripts. There, collision parameters named `target`, which shadow a field of the same name, become `collision`. `rocketPrefab` becomes `launchedRocket`, and temporaries like `t` get descriptive names. Keeping the vocabulary consistent across those scripts is part of the point. Nothing outside this file refers to these locals, so no callers need updating. The public surface stays the same, including `getHitWithDamage` and the `health` field that the rocket scripts read.

There is no real logic to test. I'd confirm the project compiles cleanly and that the unused-variable warnings for this file are gone. Then I'd check in play mode that an enemy's health bar still tracks it on screen and that a hit still spawns the hit effect. When health reaches zero, the explosion should still spawn. On destruction, the gun and turret should still get a Rigidbody, a BoxCollider and an impulse whose X and Z components come from the same integer range as before. Any part that already has a Rigidbody should be skipped as it is now.